When a list is assigned to a slice of itself through the generated MpSetItems wrappers, the result is wrong. Only the sign of step is used: a negative step reverses the whole list, and any other step leaves it unchanged. Start and length are ignored. Self-assignment should instead follow normal extended-slice semantics, as if the source were an independent sequence holding the same items.

Today, when listObj and objB4 are the same object, the code never reaches the enumerator path. It either calls listObj.Reverse() for a negative step or writes each element back onto itself. So a call like `a[::2] = a` (or any partial or offset slice) never runs the normal length checks or the strided writes. It is a shortcut that only happens to match the full-range cases. I believe the special-casing exists so that the list is not mutated while it is being enumerated.

The fix is to snapshot the source as a new List<SI_API>(listObj) before any element is written. The existing enumerator path then does the work unchanged. I also drop the else so that both cases reach it. This is better than extending the reversal trick, because one code path then handles start, length, step and mismatch errors the same way for aliased and non-aliased sources. The copy costs O(n), which is acceptable. The same edit goes into every generated wrapper variant, including one that returned 1 early, and the doc comments need updating. Tests should cover aliased assignment with a negative full step, a partial positive step, and a length mismatch that is reported as with a distinct source.